Callers have to play UI sounds by passing a raw integer index into the UISounds array, which is easy to get wrong and hard to read. I want to be able to request a UI sound by a meaningful name so that call sites say what they play.

Right now PlayUISound takes an int soundID and reads UISounds[soundID] directly for volume and pitch before calling Play on UIAudioSource. Every caller has to know which slot in the inspector array holds which clip. Magic numbers break silently when the array is reordered. I'll add a named enum whose values are indices into UISounds, starting with Confirm, and an overload that takes it and forwards to the existing int version. That way I don't duplicate the volume and pitch logic, and existing int callers keep working. I'm also adding a second enum, UIEffects with ButtonClick, for button-click effects.

The catch is that the enum order must match the inspector order of UISounds. There's no check, so a mismatch or a missing entry gives the wrong clip or an out-of-range index. The enum is nested in AudioManager, so callers write AudioManager.UISound.Confirm. Call sites elsewhere probably move to the named form, and that needs a look. A test should check that the Confirm overload plays the same clip as passing its integer directly.